In the code that builds RTE connectors, the local variable holding the key for the outer connector dictionary is called vddRunnablePath in the sender-receiver, calibration and client-server sections. In all of them it actually holds a port path, and the comments say connectors are grouped by port path. The client port path variable is also misspelled as dsddCientPortPath. Readers are misled into thinking these connectors are keyed by runnable, when that is exactly what they are not. Please make the names match what the values are, with no change in behaviour or in the trace output.

Right now the sections that create connectors for a require port, a provide port, a calibration require port and the two client-port cases all follow the same pattern. They compute a package path for the port and assign it to a local called vddRunnablePath. That local is the outer key for this.dictionaryRteConnectors. The inner key is the port path again, and then the data element or operation path picks the RteConnector. The comments next to it already say "no runnable required: connectors are grouped by port path" and "grouped by port path rather than runnable path". So the name contradicts the value assigned on the line before and the comment above it.

That matters more here than usual. One comment spells out that port-path keys and the runnable-path keys used for read/write accesses share the same dictionary, and only collide if a port path equals a runnable path. Someone reasoning about that collision needs to see at a glance which kind of key each block inserts. A variable named vddRunnablePath that holds a port path hides exactly that distinction. The client-server sections also carry dsddCientPortPath, a plain typo that makes searching for "ClientPortPath" miss it.

The fix I want is a rename and nothing more: vddRunnablePath becomes vddPortPath, and dsddCientPortPath becomes dsddClientPortPath. I considered dropping the alias and passing rteRequirePortPath or dsddClientPortPath straight to TryGetValue and Add. In the client sections that would fold the outer and inner keys into the same variable. That would make it harder to see that the outer key is a deliberate choice of grouping, which the code spells out separately. Keeping a named outer key leaves room for a different grouping later and keeps the blocks parallel with the runnable-keyed ones. So I keep the extra local and just give it an honest name.

Each rename sits in its own block, but C# forbids a local that shadows one in an enclosing scope. Before renaming I still need to check that no vddPortPath or dsddClientPortPath is already declared further out in those methods. The Diagnostic.Service.Trace calls only concatenate the variable's value, so their text stays "_Connector was found for …" and "Connector was created for …" with the same path. Log output is unchanged. The comment about port and runnable paths colliding stays as it is. The rename doesn't change that situation, it only makes it easier to read.

Nothing outside these methods refers to these locals, so no other code has to follow. In the same pass I'm tidying nearby code in the same spirit. That means dsddModeDeclaration2 becomes dsddInitialModeDeclaration, and conversionTable, which holds GetValues2D values, becomes valueTable. I'm also dropping a no-op Select(c => c) and a few single-use temporaries. None of that changes behaviour either.

Since the intent is behaviour-preserving, existing tests should pass untouched, and I won't add a test just for names. If anything is worth pinning, it's the grouping the new name describes. Two accesses to the same element through the same require port should yield the same RteConnector, and so should two calls to the same operation through one client port. Different operations on one client port should yield different connectors. That guards the semantics the variable name now advertises.